Code running on background threads, such as the sync notification listener, sometimes needs to update the UI. There is no single, reliable way to get that work onto the UI thread. Any thread should be able to hand work to the UI without blocking, and without extra steps when it is already on the UI thread or the UI does not exist yet.

The startup class keeps a `ui` control and then runs `Application.Run()`. Callers on other threads need the same small pattern each time: check `InvokeRequired`, post the work, and otherwise run it inline. I will put that in one static helper that takes an `Action` and returns a bool. It returns true when it has queued the action with `BeginInvoke`. It returns false when `ui` is null or no invoke is needed, and then the caller runs its own code. I choose `BeginInvoke` over `Invoke` so the worker never blocks; that avoids a deadlock if the UI thread is waiting on that worker. I return a bool instead of always posting so that work already on the UI thread stays synchronous.

There are edge cases. `InvokeRequired` is false when the control's handle is not created yet, so early calls run on the calling thread. `BeginInvoke` also throws on a control that has been disposed, and that still needs a look. Separately, the JetOleDb factory's entry point is now `Install`, so the startup call must follow that rename. Tests should check three things. From a worker thread, the helper returns true and the action runs on the UI thread. On the UI thread, it returns false and does not run the action. With a null `ui`, it returns false.